The ce308 configuration section only lists the generic items: seasons, RF parameters, communicator parameters and the like. None of the ce308-specific settings are available in it. These include energy and power limits, prepayment, technological and general settings, transformation ratios, event thresholds, extra tariffs, relay, protocol, beep, accounting, HCL, data activation, energy cost, quality indicators and billing-day/averaging control. Users need all of these to show up in the configuration tree so they can be viewed and edited.

The constructor currently fills Config_section with a handful of shared items: CReleItem, CRFItem, CJKIItem and the ones above them. The ce308 item classes exist, but nothing registers them, so they never appear. I will append them after the communicator entry. They get their own ids, 20 through 37, which keeps them apart from the low ids the generic items use. I keep each item's existing constructor shape. CEventItem and CDopTarifItem take a caption id first (0xaf8, 0x10e0). CReleItemByIndex gets 3105. Five of the others take group 0, and the rest take only their id.

Registering them is not enough on its own. Several of these classes need to become unsafe because their parameter callbacks work with void* pointers. The files that import ce308.Prot need to switch to using static. CControlItem needs its editors and groups built: BILNG, TAVER, the energy modes, CTE, CEN and LEN. The parameter classes need ReadValue, SetReadValue and WriteValue entry points. For now those throw NotImplementedException, because the actual exchange with the meter is a separate task. Given that, a test should only check that the section builds, that every new id appears exactly once with no clash against the existing ones, and that the tree renders. Reading from a real device will still throw, so it cannot be tested yet.